When fetching a barcode fails, the two error handlers close the progress dialog with their own copy-pasted inline code. This should go through the same dismissal path the rest of the screen uses, so the dialog closes the same way everywhere and future fixes apply once.

Right now both catch blocks in the barcode-fetching code queue an anonymous lambda onto the UI thread. The lambda calls UShowDialog.Dismiss() inside a try with an empty catch. After that, each block logs through FunctionSet.MessgeError with BillName + " 获取条码 " and returns an empty string. The code is duplicated. It also skips whatever the class's own dismissal routine does, for example null checks or extra state cleanup.

I plan to pass the existing Dismiss_Dialog method group to RunOnUiThread in both places. The logging and the empty-string return stay as they are. I still need to confirm a few things about Dismiss_Dialog. It should be parameterless and return void, so it fits the Action overload. It should guard against a null or already-dismissed UShowDialog, because the old inline version silently swallowed any exception. A test should force the barcode lookup to throw and then check three things: the dialog closes, the error is logged, and the caller gets an empty string without a crash.